The campaign battle test harness does not wire up visualization the way a real mission does. It builds the VisualizationManager before the gameworld exists, and it stands in a faked presentation system that only forwards skill results into the queue. Now that the manager needs the gameworld and is itself the gameworld's presentation system, the test should register the real manager. That way the tests exercise the same queueing path the mission uses.

Right now CampaignBattle constructs VisualizationManager in its field initializer with three nulls. That runs before Gameworld is created. The constructor then registers a fake IGameworldPresentationSystem built with MissionFlowTests.Fake, whose handler reacts only to VisualizeSkillResult and forwards each visualization of the unit into EnqueueVisualizationItem. The manager's constructor now takes an IGameworldInstance as a fourth argument, which its spawn-visual handling needs for the item factory. So the field can no longer be initialized inline. I make it a readonly field assigned in the constructor, right after Gameworld and its TriggerSystem are set up. It has to be assigned before the VisualizationItemFactory, which takes the manager. Because the manager already implements IGameworldPresentationSystem, I pass it to AddGameworldFeedbackSystem directly. That matches the mission's resource-loading step and drops a fake that only covered one method.

The mission build also calls AddEventInterest on the manager. This harness does not do that yet, so spawn visuals published through the gameworld probably won't reach it here. Whether the tests need that still needs a look. A test should pin down that a resolved skill's recorded visualizations end up queued on the real manager and play after Start, as they did through the fake.